The BS 5950 connection-design code, both its equation files and its design classes, carries many `using` directives for namespaces it no longer uses, some of which may no longer exist. They clutter the files and tie them to code they don't need. Trim each file to the imports it actually uses, with no change in behaviour.

This file imports several JalsaLia.BS5950_00 namespaces (CompactCodeChecking, Design.CodeChecking and its Calculations and Parameters, DesignCode.Calculations, Formulaes) along with ConnectionDesignFramework.Database.Connections and Design.CodeChecking. As far as I can tell from its body, none of their types are referenced here. What it does use comes from System, BS5950_00.Equations, ConnectionDesignFramework.Database and Design, General.DataRepository, Bentley.Structural.Units and MathExtensions. I keep those and drop the rest. Sibling equation files have the same problem with stale Bentley.Str.Units.* and Tables imports, and so does the flange cover plate design, so I'm sweeping them all together.

The risk is an extension method or a type that resolves only through a removed namespace. The compiler will flag any such case, so a clean build is the real check. Behaviour should not change. Equation tests that pin EqColumnWebPanelShear, EqPryingRatio and EqFilletWeldsCapacity values, plus the logged equation text, guard against accidental semantic drift.